The fuel correction detail grid misbehaves when a reload returns no rows. The previously selected row stays selected, so ViewCorrectionCommand can act on stale data, and the extra fuel columns from the last load stay on screen. Building the column list also fails when the result is null. The empty-column cleanup is inverted too: it hides the fuel columns that have real totals and keeps the empty ones. An empty load should show a clean grid, and only columns with a positive footer total should stay.

When the response has items, the load builds ActivityList, sets EquipmentVisibility and preselects the first row. When it has none, nothing resets, so SelectedItem and AdditionalColumns keep whatever the previous load left. I add an else branch that sets SelectedItem to null and AdditionalColumns to null. Footers are only filled when both columns and rows exist, and RemoveEmptyColumns checks AdditionalColumns for null first, so a null there is already handled downstream. The better reset is in this branch, not by clearing the columns up front, because the non-empty path still needs them to build each row view model.

SetColumnList calls result.ToList() with no null check. A null result probably reaches it on the empty path, so I make that call null-conditional. With a null result the fuels list stays empty.

The main bug is RemoveEmptyColumns. Its predicate picks columns whose FooterValue is non-blank and greater than zero, which are the useful ones, and removes them. I flip it to remove columns whose footer is blank or converts to zero or less. That logically includes the zero boundary. I also materialize the query with ToList before RemoveRange, so the removal does not enumerate a lazy query over the collection it is changing. That is probably what RemoveRange does, and I still need to check how it iterates. A footer that is not numeric and not blank would still throw in Convert.ToDecimal, which I leave alone. Tests should cover: a reload with no rows clears SelectedItem and AdditionalColumns; a null result does not throw; and columns with footers blank, zero, negative or positive end up with only the positive ones kept.